On the registration screen, typing a password or its confirmation overwrites the username the user already entered, so accounts can end up registered under the wrong name. Also, when the organization ID is rejected, "Invalid organization." runs straight into the next validation message without the spacing the other errors get. Both should behave correctly.

In UserRegister, txtPassword and txtVerifyPassword are both bound to the registering user's "username" field, the same field txtUsername is bound to. Whatever is typed last among the three wins, so the confirmation password usually ends up as the username. The password boxes still need something to bind to, so I'll give each its own throwaway new User() and keep the shared user out of it. That is cheaper than adding a password property to User just for this screen. Those scratch objects are never saved. I still need to check how the submit path gets the password, probably from the text fields themselves, so it keeps working once the fields stop writing to user.

The error message has a precedence slip. The "\n \n" separator sits inside the false branch of the ternary, so the company case "Invalid organization." gets no separator. Wrapping the ternary in parentheses and adding the separator after it fixes this. Tests should check that user.username keeps the typed name after both password fields are filled. They should also check that a company error followed by another error shows them separated.